The Ctrl+wheel zoom test in JobTests repeats the same long reflection call every time it turns the mouse wheel, each time building a new MouseEventArgs with only the delta different. That noise hides what the test actually checks: the font grows, shrinks back, and stays put once Ctrl is released. The wheel steps should read as plain one-line actions, with test behaviour unchanged.

Right now the test fetches the non-public Control.OnMouseWheel into a local, wheel, and then calls wheel.Invoke(Tree, new object[] { new MouseEventArgs(MouseButtons.None, 0, 0, 0, delta) }) four times. The only thing that changes between calls is the delta: 120, -120 twice, then 120 once more after Ctrl is released. The assertions on Tree.Font.Size get lost among those calls. I plan to replace the local with a small local function, Wheel(int delta), that looks up the method and invokes it on Tree with a fresh MouseEventArgs. Each step then reads as Wheel(120) or Wheel(-120).

I could keep the cached MethodInfo and wrap only the Invoke. But doing the lookup inside the local function keeps everything on one line, and the extra GetMethod calls cost nothing that matters in a test. The Ctrl key-state setup through key_state_table, the try/finally that resets it to 0, and all three expected sizes (9.25f, 8.25f, 8.25f) stay exactly as they are. The test should still show three things: one notch up with Ctrl increases the size, two notches down return it to 8.25f, and a wheel step after Ctrl is released leaves the size alone. Nothing outside this test needs to change.